When a fresh player finishes a café level and wins a prize, the prize is added to zero instead of to the amount the player starts with. Someone who has never spent a drink ends up with one drink instead of two. The café reward also resets the player's removal, time and other help counters to zero, so the helps look used up right after the reward. Prizes should add to the starting amounts the game already gives a new player, and no counter the reward did not touch should change.

The café reward in GameManagerScript picks one or two prizes from items, based on DvvLvtartib. It shows each prize's sprite and "+n" label, then adds the amount to PlayerPrefs with PlayerPrefs.GetInt(key) plus the parsed number. That GetInt has no default, so a key that has never been written counts as 0. The comment beside it says this outright: the first prize of a kind starts from 0. After the prizes, the cached fields shrbaat, enrg, KmTrtib, KmHzf, KmTim, itKm1, itKm2 and itKm3 are reloaded with the same default-less GetInt.

The trouble is that load0 does not treat an unset key as 0. It reads these counters with starting values: ZBvBshrbb 1, DsHsEnn 13, QqKmTrtb 1, PpKmHzz 3, GgKmTmm 3, TUKmOn 4 and NTKmTw 3. The player's real balance before the first spend is therefore load0's default, not 0. The reward throws that balance away in two places. A won drink is written as 1 instead of 2. Then the reload sets KmHzf, KmTim and the item counters to 0 even when the player won none of them, so the help buttons and booster dialog show empty counts for the rest of the session.

One way to fix this is to write every counter to PlayerPrefs on first launch, so an unset key never happens. I'd rather not. Other code and tests rely on these keys staying unset until something spends them; a round test checks that PlayerPrefs.HasKey("TUKmOn") is false. Changing that is a larger change than this bug needs. Instead I'll read with the same defaults load0 uses. The reload becomes GetInt with the literal default for each key but HsKmThre. For the prize lines, the key comes from the prize string, so I'll keep a small dictionary of key to default next to items and read through it with GetValueOrDefault. This repeats load0's numbers, so I must check them against load0 now and keep them in step later. GetValueOrDefault on Dictionary also depends on the project's API level, which I still need to confirm.

Some cases need care. Not every prize key has a load0 default. "takhfff" and the "kmk" entry are not in the table, so GetValueOrDefault gives 0 and they behave exactly as before. HsKmThre also keeps its plain read, since load0 gives it no starting value that I am copying here. The two-prize branch and the one-prize branch both write, so both need the default. The "takhfff" handling after the writes only checks the prize name, so it is not affected.

Two more problems appear nearby. The help buttons' labels are written before the retry panel rearranges the buttons, so a label can end up on the wrong button; that write should move after the panel code. A help should also spend nothing once the question is answered. The café needs its own hint action that uses QqKmTrtb. Finally, the chosen outfits should be applied from the first day.

For tests, the café completion test on a fresh save should expect ZBvBshrbb to be 2 after winning the "+1" drink rather than 1. After the reward it should open the booster dialog through OpnKmk and check that the item counts still show their starting values rather than 0. A separate test should spend the single starting hint, which shows the first item's place and leaves QqKmTrtb at 0. A second try should then open KmkOvrDlg without moving SrSKmtartib past 1.